On the find-machine screens, leaving the map screen while the internet check or machine lookup is still running can go wrong. The token request leaks its response, stream and reader when reading fails, and the machine search crashes on its trace line when the parser returns no list. The app should tolerate these cases. It should log zero machines and carry on, with no crash and no lingering connections.

The token fetch creates an HttpWebRequest with a 20000 ms timeout. It then opens the WebResponse, its stream and a StreamReader, and closes and disposes each one by hand after ReadToEnd. If GetResponse succeeds but the read throws, none of those cleanup calls run, and the response stays open. I am replacing the hand cleanup with nested using blocks that read into a local string. The objects are then disposed on every path, and req.Abort and the token parsing stay as they are. For the same reason I am not wrapping the old calls in try/finally: nested usings say the same thing more plainly. In the machine search, WebServiceMapParser.GetMachineLocations can probably return null. The debug trace reads m_machines.Count before the existing null check, so a null list throws there. I am guarding that expression so it logs 0, and the null check that follows keeps its place.

The activity also needs changes for the pause case. It has to record when it is paused, skip RequestLocationUpdates if a pause came in while the web check was running, and have OnSearchButtonClick return when the map is not yet available. The test should leave the map screen before a slow locator answers. It should then assert that the web check is logged and that no location callback follows.